The project still references Krypton Toolkit types under the old ComponentFactory.Krypton.Toolkit namespace. The newer Krypton Toolkit packages put them under Krypton.Toolkit, so the app no longer builds against them. Every reference, including the saved palette setting, needs to resolve against the new namespace.

The generated settings class exposes a user-scoped, roaming KryptonPalette property typed as global::ComponentFactory.Krypton.Toolkit.PaletteModeManager, and its getter casts this["KryptonPalette"] to that same fully qualified type. Once the toolkit reference moves to the version whose types live in Krypton.Toolkit, that fully qualified name no longer resolves. Because of the global:: prefix, adding a using directive won't help here. The property type and the cast both have to be rewritten as global::Krypton.Toolkit.PaletteModeManager. The setter needs no change.

This has to happen everywhere at once: the using directives in the forms, the designer files that fully qualify HeaderStyle, PaletteMode and the control types, and probably the Settings.settings designer source as well, so that regenerating the class doesn't bring the old name back. A saved user.config value for KryptonPalette should probably still deserialize, since settings usually store the value rather than the type name, but that is worth checking. A test should confirm the project builds and that reading and writing KryptonPalette round-trips a PaletteModeManager value.